Comments throughout the XML editor's tree code describe rows whose IsAttribute flag is set as "deleted" rows or nodes. The flag is about attributes, and the code around those comments handles them as attributes: it moves them onto container copies, removes them from a replacement's attributes, and keeps them out of the child-node handling. Calling them "deleted" misleads anyone reading the copy, paste and merge logic and hides why these rows are special. The comments and doc summaries should call these rows attribute rows, so the prose matches the flag the code tests. Behaviour must stay exactly the same.

In this file, every place that checks copy.IsAttribute, source.IsAttribute or item.IsAttribute carries a comment that speaks of a "deleted row". The container-copy walk moves the attribute named after the copy onto the container copy. The attribute-stripping branch keeps only the attribute with the source's name when the source is one of these rows. The step that points the row's nodes at the container XML waits to set their whitespace flag until the container copy has a parent. The replacement logic removes such items from the replacement's attributes. The FindAdjacentRow summary also says it returns the first row that is "not deleted". Three of these comments already explain the behaviour as attribute handling, so in them the word "deleted" contradicts the sentence it sits in.

The fix is wording only. I replace "deleted" with "attribute" wherever it describes the IsAttribute flag, and re-wrap the lines to keep them within the existing width. I leave conditions, loop bounds and calls untouched. That includes the FindAdjacentRow scan description, where start <= end scans forward and otherwise scans backwards, for example 4, 3, 2 when start is 5 and end is 2. Those details stay word for word apart from the one changed term. I considered renaming identifiers as well, but the code already uses IsAttribute, so the comments are what is out of step. A member such as DeletedChildCount, used by the paste logic elsewhere, probably deserves a look, but renaming it would touch callers and goes beyond a comment cleanup.

The same wording appears in the companion files. That covers the attach and choice-context helpers, the paste and merge code, the shared-name check that prefixes ">" to attribute children, and the CanSubstitute summary. Those comments need the same treatment so the project uses one term. Wherever a sentence contrasts the two kinds of row, as in the shared-name comment, I write "non-attribute" instead of "live", so the contrast stays clear.

Behaviour does not change, so there is no new logic for a test to pin down. The useful check is that the build still succeeds and that the existing copy, paste and merge tests pass unchanged. If anything fails, a comment edit has accidentally altered code on an adjacent line.